Converting a local time very close to DateTime.MinValue to UTC throws ArgumentOutOfRangeException. In this zone that happens for inputs within 2,048 s of the minimum, and other zone converters have the same problem. LocalToUtc should return DateTime.MinValue (Kind Utc) for such inputs, not throw, so callers near the minimum date get a usable result.

In LocalToUtc the ticks are read as wall time in this zone, whatever the Kind is. For the earliest local range, below 584603997380000000, the code subtracts 20480000000 ticks (2,048 s) and passes the result straight to the DateTime constructor. A local value within 2,048 s of DateTime.MinValue therefore gives negative ticks, and the constructor throws. Later branches subtract from much larger tick values and cannot go negative, so only this first leaf needs a guard. I'll wrap the difference in Math.Max(..., 0L), which returns DateTime.MinValue with Kind Utc. I prefer this to a try/catch or an up-front range check because it leaves the boundary tree alone and costs one comparison on one path.

The method comment now says the constructor throws, so it has to change to describe the clamp. The other zone converters use the same earliest-branch pattern with their own LMT offsets, so they need the same fix and comment wording. Any caller comment that promises a throw, such as in GetNextDSTChange, probably needs the same update. Tests should check that DateTime.MinValue and a value 2,047 s above it both map to DateTime.MinValue with Kind Utc. A value exactly 2,048 s above the minimum should map to zero ticks, and a value just past that should still be shifted by the full 2,048 s.